When the amplifier drops off the network or restarts, the driver stays disconnected for good, and the installation needs someone to restart it. Once comms are opened, the driver should keep trying until the amplifier is back, then carry on sending commands as before.

Right now the message handler stops the poll timer when the connection fails or drops, and nothing calls Connect again. A lost amplifier therefore leaves the protocol disconnected until someone re-initializes it. The poll timer already fires on a schedule and is stopped in the failure path and in CloseComms. So my plan is to restart it there with a reconnect interval. In _onPollTimer, when the state is not CONNECTED, I call _client.Connect instead of sending a heartbeat. That avoids adding a separate timer.

A flag set in OpenComms and cleared in CloseComms makes sure a deliberate close never triggers a reconnect. The handler's summary should mention the retry. The test has to pin the whole cycle. It disposes the fake amplifier, waits for IsConnected to go false, then brings up a new Amplifier on the same port. It then waits longer than the retry interval for the protocol to reconnect, and checks that a volume command actually reaches zone 1.